The C++ settings automation object that other tools fetch through DTE.GetObject has nothing for the GAP analysis level or for compilation settings: suppressing warnings and remark IDs, sending remarks to a file, and showing the GAP dialogs. Callers need to read and set these.

Right now the automation object binds to the Compilers and Converter pages and saves the converter page, marking it for reload. It has nowhere to keep a GAP level and no compilation options, so callers asking for "IntelCppOptions" or "IntelIcxCppOptions" find nothing to use. I will keep the level as a plain int set through SetGapLevel, because callers pass it as a number. GetGapLevel casts it to GapLevel and returns the name. An int outside GapLevel's defined values comes back as its digits rather than a name. An unset level reads as whatever GapLevel's zero member is. The compilation options hold no logic, so auto-properties are enough. They start as false and null, and nothing stores them yet.

The using for Intel.Cpp.RegCleaner looks unused here now, so I am dropping it. I still need to confirm that nothing else in this file depends on it, and that GapLevel resolves from the namespaces this file still imports. A test should set several levels and check the returned names, including the unset default. It should also check that each new property round-trips a value.